The MAGNEW form base class has no named values for text alignment, button-handler result codes, confirmation-message numbers or the read-request argument. Screen code therefore has to use bare numbers. The new pulse-settings and production-number screens are written against names such as MAGNEWForm.ColControl.LABEL, TEXTBOX, BUTTON, LEFT and RIGHT, and they do not compile until those names exist.

The wanted outcome:
- screens can say what a number means by name
- the base class is the single place that defines those meanings
- callers building a control do not have to spell out a font size they never use

The MAGNEW form base class holds the shared state for derived screens, such as privateEvent_. Its own comment says each screen's button handler returns an int that is that screen's result code. The nested ColControl takes an int align parameter, and its constructor requires every argument down to fontName and fontSize. Nothing in the base class names the alignment values, so callers pass 0, 1 or 2 directly. The new screens already refer to ColControl.LABEL, TEXTBOX, BUTTON, LEFT and RIGHT, and they can only build once those names exist.

I will add public int constants to ColControl and not an enum. The align parameter is an int, and an enum would force a cast at every call site. LEFT, CENTER and RIGHT are 0, 1 and 2. LABEL, BUTTON and TEXTBOX are aliases for those same numbers, so a label is left-aligned, a button centred and a text box right-aligned. Because LABEL equals LEFT, nothing should switch on both as separate cases. A small LayerType class with bottom = 2 and top = 1 gives the input-field and command-button placement its own vocabulary. On the outer class I will add these constants:
- SKIP_WAIT (9), a handler result that leaves the screen as it is
- MSG_UNCONFIRM (0) and MSG_NO_SEND (1), for the confirmation messages
- WAIT_INTERVAL (1), for a plain read request

I still need to check the code that interprets handler return values. SKIP_WAIT must not clash with codes screens already return, such as the 2 the production-number screen uses to go back.

I will give fontSize a default of 0. C# allows defaults only on trailing parameters, so this is the only one I can add without touching the earlier ones. I also need to confirm that 0 already means "use the standard font" wherever fontSize is applied.

Tests should pin down:
- the constant values
- that a control built without fontSize behaves exactly like one built with 0
- that both new screens construct their layouts without errors